When a sale is partly returned, the seller's commission should shrink in proportion to the share returned. If several open commission entries match the sale, the result today is wrong. The combined remaining commission of all of them is written into a single entry, and the others stay at their full value. The seller ends up over-credited, and one entry holds an amount that belongs to several. Every matching entry should be reduced by the same returned share instead. Any entry whose remainder falls to zero or below should be removed, so commission balances match what was actually kept.

In the private method that reduces the seller's commission on a return, a loop first adds up VLRTITULO across every row in the dataset. That total is `valor`. The loop keeps only the last IDLANCFIN it reads, in `idlancfin`. The code then derives the reduction and turns `vlrCalcComissao` into `valor` minus that reduction. When this differs from `valor`, it either writes the whole remainder into the one entry held in `idlancfin` (only if its STATUS is 'AB') or deletes that single entry. With one matching entry this is correct. With two or more, it writes the combined remainder of all entries into one of them and leaves the rest untouched, so the sum of the seller's open entries ends up higher than it should.

I keep the summing loop and the `vlrCalcComissao != valor` check as the signal that anything changes at all. The rate lookup still uses the last IDLANCFIN read, and I correct the comment to say so. The write itself moves into a second loop over the same rows. For each IDLANCFIN I read its current VLRTITULO and take off `percent` of it, rounded with `par.Geral.DigitsValor`. Then I update or delete that entry on the same rule as before. Another option is to spread the single remainder `vlrCalcComissao` across the entries by weight. Applying the same percentage to each entry directly is simpler, and it matches "the share of the sale being returned" for each entry without a weighting step.

Rounding per entry can differ by a few minimal units from rounding the total. I accept that, because each stored amount is then consistent on its own. The STATUS 'AB' guard stays on the update only, so an entry that is no longer open keeps its value. A zero or negative remainder still deletes the entry whatever its status, as the existing comment says. With a single matching entry the new loop should probably give the same result as today, apart from possible rounding differences. I reuse `idlancfin` inside the loop. Whether anything after the block relies on its old value still needs a look.

Tests should cover a sale with two open entries and a partial return, checking that each entry drops by the same percentage and that their sum drops accordingly. They should also cover a full return that deletes every entry, a mix where one entry is not 'AB' and stays unchanged, and the single-entry case.